The 3D PDF export's panorama cube comes out empty or broken. The Tmp3D writer returns early, so the objects and materials files that the U3D converter reads are never written. The writer should produce those files again, so the exported PDF contains the textured cube.

Right now, the method that writes the objects file, the per-group writer, and the method that writes the materials file each begin with an `if (true) return;`. Two of these carry the comment "We don't need this now." As a result, `ObjectsFilename` and `MaterialsFilename` are never created, or keep stale contents. The 3D PDF export now builds a textured panorama cube and needs both files, so those short-circuits have to come out. I could add a flag to turn writing on and off, but nothing appears to need the old skip, and the format code below each return is already in place. Deleting the guards is the simplest fix. I still need to check that the nested-group recursion and the code page 1252 string encoding behave as their comments describe.

The cube's texture paths have to match real files. That part sits in the equirectangular splitter: given a name such as "pano.jpg", it should write pano_front.jpg and the other faces into the output folder. A writer test should build one textured triangle in a group whose layer is "panorama_inside", call Write, and then assert three things: the objects file starts with group count 1, the group name that follows reads back correctly, and the materials file starts with a count of 1.